The Z-Wave HAL actions code no longer builds against the current shared Z-Wave enums. It still refers to role type, transmit option and action state member names that no longer exist, plus a namespace import that is no longer wanted. Sibling projects such as the security HAL and the PC controller are being moved to the same current names, so this file must match them for the solution to compile. Node inclusion behaviour must stay the same: role type discovery, Z-Wave Plus setup, SUC assignment and multi-destination sends should act exactly as before.

Today this file still uses the old enum spellings. AddNodeGetRoleType first sets the node's RoleType to RoleTypes.Reserved. It then sends ZWAVEPLUS_INFO_GET with TransmitOptionAutoRoute, TransmitOptionExplore and TransmitOptionAcknowledge. If the result state is ActionStates.Completed and at least 5 response bytes come back, it stores byte 3 as the role type. ZWavePlusSetup compares against Reserved and SlaveAlwaysOn. The SUC assignment and the multi-destination send also build their options from the long TransmitOption* names. The file also imports Pridevex.ZWave.Xml. None of these names match what the rest of the solution now uses, so the file does not compile.

The fix is to rename, not to redesign. The other projects already settle on TransmitOptions.AutoRoute, Explore and ACK. They use ActionStates.OK as the success state in place of Successful and Success. They use RoleTypes.RoleTypeUnknown, RoleTypeAlwaysOnSlave and similar role names. I'll map each old name onto its counterpart: Reserved becomes RoleTypeUnknown, SlaveAlwaysOn becomes RoleTypeAlwaysOnSlave, Completed becomes OK, and the three transmit flags become AutoRoute | Explore | ACK. I could add aliases or keep the old members in the enums so callers keep their spellings, but that would leave two names for one meaning. Other files are already switching, so converging is simpler. I'll drop the Xml import rather than keep a using that has nothing behind it.

The main risk is meaning, not spelling. Completed must map to OK and not to some other state, or AddNodeGetRoleType will quietly stop recording role types. OK is what the sibling code checks for success, so that mapping looks right, but I still need to check the enum definition. RoleTypeUnknown now serves as the "nothing learned" sentinel. Since the report byte is cast straight to RoleTypes, I should confirm that RoleTypeUnknown's numeric value cannot equal a real role byte. Otherwise a genuine report could be mistaken for "unknown" and ZWavePlusSetup would skip association. The same holds for RoleTypeAlwaysOnSlave: it has to be the value the old SlaveAlwaysOn check matched.

The control flow stays as it is. These parts do not change: the length check of at least 5 bytes that keeps index 3 in range, the store write through controller.RoleTypesStore, the association to the controller's id, and the CompleteOk comparison in the multi-send path. The nearby comments still say "Reserved". They describe the unknown state, so I may reword them to match the new name, but the logic needs no change.

Other places have to move in step. The security HAL's TX_OPTIONS constant and its nonce handling are changing to the same names. The PC controller's switch on addedNode.RoleType is changing to the new role names, and the task helper to ActionStates.OK. Any remaining references to the old members elsewhere will surface as build errors, and I'll have to chase each one. I also need to check that nothing else in this file still needs the removed Xml namespace.

A test should pin down that AddNodeGetRoleType leaves RoleType at RoleTypeUnknown when the store is null, when the request fails, or when fewer than 5 bytes return. With an OK result and at least 5 bytes, it should set RoleType and store exactly byte 3. For ZWavePlusSetup, a test should show that an unknown role sends no association, a known role creates the controller association, and only RoleTypeAlwaysOnSlave triggers SetWakeUpInterval. A small check that the transmit options passed for SUC and multi-send equal AutoRoute | Explore | ACK would catch a wrong flag mapping.